The private helper that derives a member's upper and lower lines from its web plate has a name that says it collects "web edge lines". It actually returns center lines built from midpoints, and it can fail by returning false, after which callers fall back to the detailed core calculation. The misleading name makes the vertical-set code paths harder to read. I want the helper renamed to match what it does and its try-and-fall-back contract, with no change in behavior.

Today `CollectWebEdgeLines` is a private static method taking the material, the liner, a point number and two `ref Geometry.zDL_3DLine` arguments. Its summary says it works from midpoints and returns false, leaving both lines untouched, when the member has more than one part or the first part has no web plate. There are two callers, both in the vertical `MaterialSet` cases. One passes -1 and falls back to `zLNMatDetail3D.MakeMatCore3D_Straight`. The other passes `vintPartsNo`, and its fallback narrows the part number to a byte. The comment at the first caller already calls the result "the web-based center line", so only the method name disagrees. "Collect" and "Edge" both mislead: it returns no collection, and the lines are centers, not edges. A bool-returning "Try" name states the contract directly, and `TryGetWebCenterLines` is the name I choose.

I keep the `ref` parameters rather than switching to `out`. The documented guarantee that both lines stay untouched on failure relies on `ref`, and `out` would force the method to assign them. The signature, the "// WB" markers and the fallback logic all stay the same, and only the two call sites need updating. Because the method is private, no other file should reference it. I still want a quick search for any string-based or reflective use, though that is probably unnecessary. I should also reread the start of the summary to make sure it still fits the new name. No new test is needed beyond confirming that the vertical-set results are unchanged, including the fallback path for multi-part members.